When a built install is run a second time, Apply Changes puts it into maintenance, and that run looks for its original setup sources. The build output does not provide them, so the maintenance run does not reach completion. It should find them and finish.

Today the build creates the media with DB.CreateMedia and then moves on to the types. The build folder holds nothing that a later run of the installed product can use to locate its original setup sources. A first run that installs works. The second run is a maintenance run, it looks for those sources, and it does not find them. My fix is for the build, when Build is set, to create an empty file under data\ in thBuildToFolder, named after the product code. I force the directory to exist first. Placing this beside the media, instead of somewhere else, probably matches where the maintenance lookup searches, but I still need to check that against the runtime code.

For the test, I rewrite demo.mia so that the RESULT default is TRUE, which makes Apply Changes install. I then reload the project, build, and run it twice. The test should pin two things: MAINTENANCE is TRUE, which proves the second run really was maintenance, and RESULT ends as COMPLETE.